Submitting changes from a local upload file does not work. When the pending-changes view is opened on a file, the submit step still assumes an upload list and a working folder that only the Azure download sets up. Local-file submits should go through the same submit path as Azure uploads, so a handheld file can be applied without first uploading it.

When the view is navigated to with a FilePath, the code builds a placeholder UploadRecord with a fresh RecordUuid and an empty Processed list. It passes that record to _pendingChangesCompareService.GetRecords and fills _allChanges from the result. It never stores the placeholder in _uploadRecords, and it never creates _workingFolder. The submit code deletes the unselected rows, then loops over _uploadRecords and matches each one to a change by RecordUuid. The comment there admits that _uploadRecords is set only in Azure mode, so in LocalFile mode that loop is probably iterating a null list.

I could null-guard the loop or branch on the mode, but then the local file's record would skip the per-upload handling Azure uploads get. Instead I'll set _uploadRecords to a one-item list holding the placeholder, and create the working folder with FileHelpers.CreateWorkingTempFolder, just as the Azure path has them. The changes probably carry that same record, because it was handed to GetRecords, so the RecordUuid lookup should find a match. I still need to check that GetRecords really attaches it. If every row is unselected, FirstOrDefault returns null, and the loop body has to cope with that. I'll update the comment to match.

PendingChangeType now lives in SolbeTo.Comparison, so the file needs that using. I'll also make CanSubmit public so it can be bound and checked from outside. A test should open the view on a local file, submit, and confirm it completes without an exception, with the working folder existing afterwards.